The energy-filter event sink classes name every callback parameter `a`. Anyone reading the code, browsing signatures in the editor, or passing arguments by name cannot tell what each value means: whether a bool is availability or support, or whether a double is a prism shift or a high-tension shift. Both sink classes should use descriptive parameter names that match the meaning of each event's argument, consistently across the two files. Event dispatch must stay exactly as it is: each notification still reaches the same handler with the same value.

Each public method in the sink mirrors one energy-filter event. Today every one of them looks the same: it tests its delegate field, such as m_ModeChangedDelegate or m_PrismEnergyShiftChangedDelegate, against null and, if a handler is set, calls it with the single incoming argument. That argument is always called `a`, whatever its type. For methods like IsAvailableChanged, SupportsIlluminateDetectorUniformlyChanged and HighTensionEnergyShiftIsAvailableChanged, which all take a bool, or PrismEnergyShiftChanged, HighTensionEnergyShiftChanged and HighTensionEnergyShiftSettled, which all take a double, the signature says nothing about the value. That is the whole problem. Nothing is broken at runtime, but the code is harder to read and to use.

I plan to rename the parameters only and forward the renamed value to the same delegate. The names follow what each argument is: IsAvailable, EnergyFilterMode, pIEnergyFilterAperture, pIEnergyFilterDispersion, pIEnergyFilterDriftTubeSetting, pIEnergyFilterDispersionCollection, SupportsIlluminateDetectorUniformly, Value for the two shift-changed events, energyShift for the settled event, pICollection and pIMagnification for the magnification events, and energyFilterModeCollection for the mode array. These probably mirror the names on the event interface the sink implements, and I should check that declaration so the two agree. Parameter names do not have to match for the implementation to compile, but matching keeps the sink readable next to the interface.

I am keeping this a pure rename. The comments point at other behaviour that could be reworked: the field is read twice, handler exceptions propagate to the caller, the array is passed without a copy or null check, and the settled event uses its own field. Those are separate changes with their own risk. Mixing them into a naming cleanup would make this change harder to review.

A few names need care. ModeChanged gets a parameter named EnergyFilterMode, the same as its type. C# allows this and resolves the name by context, and the body only passes the value on, so there is no ambiguity. IlluminateDetectorUniformlyChanged gets a parameter with the same name as the method. Inside the body that name now means the bool, but the body refers only to m_IlluminateDetectorUniformlyChangedDelegate, so nothing is shadowed that matters. I should still check that no caller passes arguments by name as `a:`, because those calls would stop compiling. Such callers are probably rare, since these methods are normally invoked through the COM connection point, but it is worth a search.

The parallel sink class in the other file has the same methods with the same `a` parameters. It gets the identical renames so the two stay in step, including the same-named cases for EnergyFilterMode and IlluminateDetectorUniformlyChanged. Its remaining methods, beyond the ones I touch first, should be checked so that none still uses `a`. The doc comments on HighTensionEnergyShiftSettled and SupportedModesChanged do not mention the parameter name, so they need no edit.

A test should show that behaviour did not move. For each sink method, it should assign a handler, call the method with a distinct value, and assert that the handler received exactly that value. It should also call each method with its delegate left null and assert that nothing throws. For SupportedModesChanged, it should check that the same array instance, including null and an empty array, reaches the handler. Beyond that, a successful build across the project is the main guard, since any named-argument caller would surface there.